The date control's formatted-value getter throws an invalid cast exception whenever EditValue holds something other than a boxed DateTime, such as a date string. It should still return the yyyyMMdd, yyyyMM or yyyy text for the current select mode, so callers stop crashing.

The method picks a format from _selectMode. SelectMode.Default gives yyyyMMdd, Month gives yyyyMM, and anything else gives yyyy. In every branch it unboxes this.EditValue with a direct (DateTime) cast. That unboxing only works if the object really is a DateTime. If the editor hands back a string, or some other convertible type, it throws InvalidCastException. That probably happens after the user types a value or after code sets EditValue from text. The fix is to use Convert.ToDateTime in all three branches. It accepts DateTime and strings, and parses strings with the current culture.

I won't switch to a DateTime.TryParse path. That would silently turn bad input into a default value. Convert.ToDateTime keeps a real failure for unparsable text. Edge cases: Convert.ToDateTime(null) gives DateTime.MinValue instead of throwing. Whether that happens depends on the earlier branch that the else-if chain hangs from, which still needs a look. Tests should cover a DateTime value and a date string in each of the three modes.